The mask editor's view code treats any nested preview model other than the source previews as the mask clip's preview. It then shows it as "MaskPreviewView" with the drawing canvas and tools. Any future nested preview would wrongly get the canvas. The mask editor model should expose its own mask-clip preview explicitly, so only that one gets the drawing view.

The mask model creates and nests a source preview model and a mask object source preview model. It already exposes SourcePreviewModel. On the view side, once the view has handled the known previews, the catch-all branch that tests "m is IGenericPreviewModel" picks up any remaining generic preview. It gives that preview the "MaskPreviewView" hint, on the assumption that it is the mask clip. That assumption rests on the order of the branches and on there being no other nested previews. I still need to check where the mask clip's preview model comes from today, since the model does not own it explicitly.

I'll have the model construct its own GenericPreviewModel in the constructor, nest it, and expose it as a PreviewModel property with a private setter. The view can then compare against MaskModel.PreviewModel by identity instead of by type. I prefer this over adding more type checks because every preview is the same type. A test should confirm that PreviewModel is non-null after construction and is among the nested models. It should also confirm that only it gets the "MaskPreviewView" view, while the two source previews keep their own.